The Hedgehog mercenary's AI update uses placeholder local names: vector, magnitude, num, vector2. They say nothing about what each value is, so the approach and attack thresholds are hard to read and review. The same problem exists in sibling AI classes such as the Howitzer, KnightDemon and GolemCow. I want descriptive names that match across these classes, so the movement logic can be compared side by side. In-game behaviour must not change at all: same thresholds, same movement, same attack timing.

The update method first works out the offset from this unit to CurrentTarget, called vector, and its length, called magnitude. It switches currentMovementType from None to Closer once the distance is above 9, and back to None at 6.5 or below. It feeds tryAttackTimer with deltaTime scaled by num, which is (100 + bonus attack speed) / 100, and attacks when the distance is under 6.5 and the timer fires. For movement it stops, or moves along -vector to back away. When approaching it steers toward CurrentPathNode using vector2, skipping to the next node inside 0.5, and otherwise moves straight along vector. None of these names say what they hold, which is the entire problem.

I'm renaming them to toTarget, distance, attackSpeedMultiplier and toPathNode. I'm using exactly the same set in the Howitzer and KnightDemon AIs, and all but distance in GolemCow, so readers learn one vocabulary. I considered pulling the repeated path-following block or the multiplier calculation into a helper on UnitAI_NewBasic, since the code clearly repeats them. I'm leaving that for now. A pure rename carries no behaviour risk, and each subclass orders these steps a little differently. For example, the Howitzer feeds its timer before computing the target offset, and the mercenary does it after the mode switch.

Edge cases are only about keeping things identical. The comparisons stay exactly as they are: > 9f, <= 6.5f, < 6.5f, < 0.5f. The expressions stay untouched, and no rename may shadow a field. The comment about the 6.5/9 hysteresis still reads correctly. No test is strictly needed beyond compiling. If one exists, it should pin down the switch to Closer above 9, the switch back at 6.5, and attacks only under 6.5.